When the lower frequency limit is 0, whether from an amplifier's limits or from a condition file, the calculation of the frequency range breaks. It takes log10 of zero and casts the result to int, which is undefined. Such a range should come out empty so callers reject it as invalid, and the estimated measurement time should be 0.

Today initializeCalculationInfo goes straight to calcXminmax. That computes xmin as the ceiling of log10(minF * 10) times deltaLog and casts it to int. With a minF of 0 this is log10(0), which is negative infinity, and the int cast has no defined value. So X_MIN ends up as some arbitrary number and the step list is nonsense. I could clamp minF to a small positive value, but that would invent a starting frequency the user never gave. The existing convention already treats X_MIN > X_MAX as an invalid range. So I'll return early when minF <= 0, leaving calculationInfos empty and the range empty. I'll also update the calcXminmax comment to say minF is positive there.

The test should cover both DeltaLog10 and DeltaLogForTuning. Each needs a Calculation with a lower limit of 0, and should assert X_MIN > X_MAX. This probably depends on how the defaults are set, which still needs a check. The test should also assert that CalcMeasTime returns 0.